When a package's component names a parent component, the loader does not reliably attach the child to that parent. The chosen component's children are therefore not set or installed with it. A child such as LOG under DAT should install along with its parent.

The component manager walks each component that has a Parent. It looks in each install package for that parent, skips packages that don't hold it, and then calls PackageFactory.LinkComponent to join the child to the parent. The helper has to exist in the factory. The manager's lookup also needs fixing: it indexes Components by the parent's ID, when it should find the component whose ID matches.

I plan for LinkComponent to find the parent with FirstOrDefault on ID and add the child to the parent's ChildComponents. It returns the parent, or null when the package has no such parent, so the caller's "try the next package" logic still holds. I guard against adding the child twice, because a load may run more than once against cached packages. A test should load a package where LOG is parented to DAT, mark DAT for install, and set the child state. It should then check that both components run and both folders are created.